The song-saving path in EditableSong still refers to the audio-link and song-metadata types by unreadable names: cVVJOVA with its nested link-type enum OeecQCf, and OTQLHSf for the metadata. Related classes such as SongInfo, MediaUrlProcessor and EditableExercise are being moved to descriptive names. EditableSong has to follow along so it keeps compiling and stays readable. Saving must behave exactly as it does now: the transcription flags are preserved, a link with no URL is marked Unsupported, and ContainsAudio follows from that.

PrepareForSaving takes an audio link typed as cVVJOVA. It resets ExerciseTrackId to 0 and builds a fresh OTQLHSf for SongMeta from part 0's tuning and capo. It keeps the transcribed status if either existing flag is set or isTranscribedNow is true. When SongAudioLink exists but AudioURL is null, it sets AudioUrlType to cVVJOVA.OeecQCf.Unsupported. ContainsAudio is then true only if the link exists and is not Unsupported. Nothing about this logic is wrong. The problem is that SongInfo now declares SongAudioLink as type SongAudioLink and SongMeta as SongSongMeta, and the enum is now SongAudioLink.AudioLinkType. The old names in this file will stop resolving.

I am doing a straight rename of the parameter type, the object construction and the two enum references. A full rewrite could also tidy things such as the int.Parse on Capo or the repeated Score.Parts.First() call, but that would change behaviour. I keep it out of this step. EditableExercise.UpdateSongMetaData has the same Unsupported check and ContainsAudio rule with the new names, so the two save paths stay aligned. VLaZXce.bJGADfB stays as it is, because the other files keep it too. Callers that pass a link into PrepareForSaving probably get it from MediaUrlProcessor.ProcessUrl, which now returns SongAudioLink. Any other callers still need a look.

A test should pin down three cases. A link with a null AudioURL ends up Unsupported with ContainsAudio false. A SoundCloud or compressed-file link keeps ContainsAudio true. A song that was already transcribed stays transcribed even when isTranscribedNow is false, with only the flag matching transcriptionType set.